A wall drawn longer than the wood left in stock can still be built, and it uses up whatever wood remains. The inventory, though, treats that wall as if its full price had been paid. Deleting it then refunds the full amount, which creates wood from nothing. The wood counted as held in placed pieces is also too high, so the reported capacity grows. Such a wall should hold only what it actually took, and deleting it should give back only that much. Total wood must stay constant across building and deleting.

Right now `Build` computes the cost from `MaterialFor(piece, piece.materialMultiplier)` and sets free wood to `Mathf.Max(0, free - cost)`. When the stock is short, the clamp silently absorbs the shortfall. Two places then use the full cost again: the removal path (when `addToMaterial` is set, it adds the full `MaterialFor` back) and `GetCount`, which sums `MaterialFor` over placed pieces. Nothing remembers that a piece was only partly paid for. A refund therefore returns more than was taken, and the held count is inflated, which probably inflates `GetCapacity` too if that is free plus held.

I could refuse the build when stock is short. But the existing clamp suggests a partial build is meant to be allowed, so I keep that behaviour and record the shortfall instead. I'll keep a dictionary from piece to the amount it did not pay, set in `Build`. A small `Held(piece)` helper returns the cost at the current multiplier minus that shortfall, and both the refund and `GetCount` go through it. I store the shortfall rather than the amount paid so that `Held` still tracks `materialMultiplier` if an upgrade changes it, and so that pieces that never went through `Build` (such as ones placed from saved data) have no entry and count as fully paid. The entry must be removed whenever a piece is removed, even when `addToMaterial` is false. Otherwise dead pieces linger as dictionary keys.

The test should start Build with little wood, for example 6. It builds one wall and records free plus held as the total. It then draws a second wall longer than what remains and checks that free wood is 0 and capacity still equals the total. Finally it deletes that wall and checks that only the paid remainder comes back and capacity is unchanged. The test helper needs a way to set the starting wood before entering Build.